Many adapter tests build the same fixture by hand: an advanced control tagged "combo", holding a fresh ComboBox, wrapped around a command bar wrapper, then passed to the test host's adapter factory. The repetition makes the tests noisy and easy to let drift. Tests should get that standard adapter from the command bar wrapper alone, with unchanged behaviour.

Today the Excel rule tests and the job tests (Excel and the Outlook explorer and inspector cases) each write out new AdvancedControl(host.Module, wrapper, "combo", new ComboBox()) before calling host.Adapter<T>. The only part that varies is the command bar wrapper: OBDELIXCommandBar, OBDELIXOlExplorerCommandBar or OBDELIXOlInspectorCommandBar. So I'll give Host an overload of Adapter<T> that takes an OBDELIXCommandBar, builds the "combo" control with a ComboBox from Module, and hands it to the existing Adapter<T>. That keeps the existing path, so construction stays identical. Passing the Outlook wrappers there probably relies on them deriving from OBDELIXCommandBar, which I need to confirm before they compile against it.

In the Outlook tests the separate owner variable goes away and the wrapper is passed inline. I keep the existing overload for any test that needs a different tag or control. No new assertions are needed. The existing ones, such as CreateInstance returning null and FindControl finding no "combo", should pass exactly as before, which shows the fixture itself did not change.